Several serializers test persist options and chart attribute bits with bare numbers like 1, 2, 512u or 67108864u. The enum comments even warn that these values are relied on by number. Readers can't tell which flag is meant, and renumbering an enum would silently break saving and loading. Reference the flags by name so the code is self-describing.

Today the enum declarations carry comments explaining that some members are read by number. PersFlags says Merge and Flags are read as 1 and 2. AttributesFlags says the global-attributes serializer writes most of its members by number. The callers match this. The global attributes test `(int)persist.Flags & 2` and pass 512u, 65536u, 67108864u, 1u and 33554432u to SerializeFlag. The frame border and background code tests `& 1`. The title code tests `& 2` and passes 1u for PlotAreaOnly. Casts like `(ObjFlags)0` and `(ObjFlags)64` appear too, where ObjFlags.None and ObjFlags.Polymorphic exist. The cause is simply that callers adopted the enum names only in places, so the comments had to document the coupling.

I'll switch every caller to the named members: PersFlags.Flags, PersFlags.Merge, AttributesFlags.Horizontal, EachBar, NoBorders, UseBorderForLines, InternalBorder, and TitleFlags.PlotAreaOnly. Then I'll trim the comments down to what still holds. The MarkPainter note stays, since it still clears by number. Keeping the numbers and the comments would leave the coupling hidden. Each name must map to the exact value used before. MultipleColors maps to EachBar, and Visible maps to NoBorders with its inverted sense. A round-trip save and load in both the named-flags and the compact format should produce identical output.